Several game test classes each carry their own copy of the same end-of-test cleanup. Each one unregisters the event handlers it registered, destroys the scene objects it made and puts back the game state it started in. The copies have drifted apart. Some use Destroy and some DestroyImmediate, and some cover only part of the cleanup. Every test should get the same complete cleanup without writing it again, so that tests do not leak state into one another.

In BattleTests I keep a saved GameStates, a list of IUnRegister handlers and a list of display GameObjects. Dispose unregisters the handlers, destroys the displays with DestroyImmediate and restores GameCore.GameState. A private On<T> registers events through _Core. DisplayOf calls TestGame.Make and then has to remember to add the object to _Displays. The same pattern appears, with small differences, in SkillBuffTests, GuidanceTests, FilterTests, ItemTests and TransmogCloakDpsTests. I want one abstract base next to TestGame that implements IDisposable. It will keep these traces, offer protected On and Make methods, and clean up in a virtual Dispose.

With that base, BattleTests derives from it and drops its fields, its Dispose and its On. DisplayOf calls the inherited Make, so it no longer tracks the display itself. The base registers through TestGame.Core and not _Core. I need to check that _Core is the same architecture here, which I expect it is. Classes that need extra teardown, such as clearing CloakView.Instance or resetting SoundManager, override Dispose and call base.Dispose. ItemTests then has to remember the SoundManager it made, because it no longer has its own list to search. The base destroys objects in reverse order, which is safe when one object is made as a child of another. GuidanceTests used Destroy and called Player.Frame; I still need to check whether dropping that frame step changes its behaviour. The existing battle tests should pass unchanged, and a later test should not see handlers or state left over from an earlier one.